The crosshair HUD element no longer builds. Elsewhere, the GUI sprite-sheet materials are now loaded from a dedicated GUI materials list with its own index enum, and the old meta-material enum (including its low-render fonts entry) is no longer what that list is ordered by. The crosshair's recoil animation entry has also been renamed. The crosshair should keep drawing its circle and points from the fonts sprite sheet and keep its firing recoil animation. Otherwise the HUD cannot be built or shown.

Today this crosshair builds its circle and points sprites from MaterialManager.MetaMaterials[(int)eMetaMaterial.LowRenderFonts].DiffuseMap. It registers and reads its recoil clip under eCrosshairAnimation.Impulse. MaterialManager now lives in Belmerio.Engine.Graphics, so the file needs that using. Its MetaMaterials list holds one entry per eSpriteMaterial, in that enum's order, and the list is filled in PreLoad. An index taken from the old enum would point at the wrong slot or simply not compile. The fonts sheet now sits at eSpriteMaterial.Fonts01, which is the same slot the manager's FontsTexture property reads.

I could use FontsTexture, but it is an instance property and this code reaches the static list directly. So I index MetaMaterials with (int)eSpriteMaterial.Fonts01, like the base crosshair and world-icon code now does. The recoil key becomes eCrosshairAnimation.Fire. It has to match in both places here: the _animations.Add in Initialize and the lookup in AnimatePositionAndScale. The base crosshair's Update, draw and fire-trigger code also index by Fire. If they disagreed, the lookup would fail at runtime with a missing key.

There are two edge cases. MetaMaterials is empty until PreLoad has run, so building these sprites before then would fail on the index. Add still throws if Initialize runs twice on one instance, because the key would already be present. A test should construct the crosshair after PreLoad and check that both sprites use the same texture as FontsTexture. It should also check that firing plays and advances the Fire clip, and that the scale animation reads it without a missing-key error.